Thick line rendering is uneven. Segments that head steeply leftward come out slightly thinner or thicker than the set line width, while other segments look right, so one polyline can show visibly varying thickness. Every segment should be drawn exactly at the configured width whatever its direction, in both line-building paths that share this edge-offset logic. Separately, fills using the ForwardHorizontal gradient direction put the start and end colours on the wrong corners, so the gradient does not run the way that direction promises. Both should render correctly.

Each segment's edges are built by turning the segment angle into a perpendicular offset of length f1Half. The angle, f1 for the current segment and f2 for the next one, comes from Math.Atan2, so it lies anywhere in [-π, π]. The offset itself is not computed with real trigonometry: x is f1Half times a seventh-order Taylor polynomial for sine, and y is minus f1Half times a sixth-order polynomial for cosine. The existing comment already admits the consequence. Those series are expanded around zero and drift as the angle nears ±π; at π the cosine series gives about -1.211 instead of -1. The offset vector therefore stops being exactly f1Half long and exactly perpendicular, and steep leftward segments get the wrong thickness.

The cause is plain truncation error, and the fix I want is to call Math.Sin and Math.Cos on the angle and cast the result to float, just as the Atan2 result is already cast. There are four places: the f1 offset and the f2 offset in the first line-building routine, and the same pair in the second routine further down. All four must change together. Otherwise the corners E0/E1 built from f2 would disagree with the next segment's A0/A1 built from f1, and joints would open or overlap.

The code suggests one alternative: skip the angle and normalise dx and dy into a unit perpendicular directly. That would avoid trig altogether, but the angle is set through branches. Only the Atan2 branch is in front of me; the other branch probably handles a degenerate dx. Rewriting that special-casing is a bigger and riskier change than the bug needs. Keeping f1 and f2 as angles and swapping only the polynomial for the real functions changes nothing upstream. It is also cheap, since each segment already pays for an Atan2. Once the offsets are exact, the old comment about drift near ±π no longer holds. I rewrite it to say only what x and y mean, and drop "truncated" from the comment on the f2 offset.

As for edge cases, the angles stay bounded by Atan2's range, so the real sine and cosine hold up at the extremes where the series failed. Values at exactly ±π should give an offset of length f1Half pointing straight up or down, with y near f1Half and x near zero. Float rounding of sin(π) gives a tiny nonzero x, which is harmless.

The second problem is in the gradient corner assignment. For Direction.ForwardHorizontal, c11 and c21 currently get ct while c12 and c22 get cf. That pairs the colours across the wrong indices, so the gradient runs along the other axis. The fix pairs c11 and c12 with cf and c21 and c22 with ct. I still want to compare this against the neighbouring direction branches, such as BackDiagonal and Square, to make sure the index convention matches theirs and that I am not just mirroring the gradient.

For tests, I would draw single segments at a sweep of angles, especially near ±π, with a known width. Then I would check that the distance between each pair of opposite edge vertices equals the width, and that the offset is perpendicular to the segment, within float tolerance. I would do this in both routines and at a joint between two segments. For the gradient, I would render a ForwardHorizontal fill and assert that the corner colours match the expected from and to sides.